The battle class no longer compiles against the current pool-reference and projectile-spawning code. The core-building getter and the attack projectile call both fail to build. They should build again, and a run with no defence core should yield an empty core reference rather than an error.

`Building_Core` takes `Terrain.Data.BuildingRefs_Core?.FirstOrDefault()`. Because of the null-conditional, the result is lifted to a nullable. If `UPRef<Building>` is a value type, as it probably is, that nullable does not convert implicitly to the declared `PoolSystem.UPRef<Building>` return type. Adding `?? default` collapses both cases to a default reference: a null list, and an empty list where `FirstOrDefault` already gives default. Callers probably test validity through the reference, for example `.Component`, rather than against null, so a default value is the right "no core" answer. Throwing or returning a nullable would push checks onto every caller.

The projectile call passes the spawn point as the named argument `shootPoint:`. The spawn method's parameter now appears to be called `position`, so the argument name has to follow. The value, `attacker.AttackSpawnPoint`, stays the same. Tests should check that `Building_Core` is default, and does not throw, when the core list is null or empty. They should also check that attacks still spawn projectiles at `AttackSpawnPoint`.